File > Open External does not work when the connection is to another SQLite database. I set up the connection and the table's field mapping in Manage Connections, with Site, Param, Sampled and Val mapped and the import limited to the DO parameter. When I then pick that connection and table, no working table opens with the data. The mapped rows should be imported into a new project table and shown in the browser: both DO rows with their stations and results, and the PH row left out. Users keep data in separate SQLite files and need to pull it in this way.

In the import path in clsExternalData, the reader for Me.BuildSQL(ActiveDB, Tablename) runs on Conn. Going by the surrounding code, that is the connection the caller passed in, probably the project's, not the external database's. With two SQLite files, the query therefore runs against the wrong file and fails or finds nothing. The catch block then shows the warning that WRDB could not acquire the external data. The fix is to open a connection from ActiveDB.CreateConnection, run the reader on it, and close it with a nested Using around the read loop. I am not reusing or swapping Conn, because the caller still needs it for its own writes.

The date field needs its own fix. clsDB builds a CAST for the date field, and for SQLite it falls to the Case Else branch, which casts to DATETIME. SQLite has no date type, so that CAST gives a number instead of the date text. I will add an SQLite case that returns DATETIME(field), which gives the date as text.

Two more places break the chain. In frmMain, after the new table is created, OpenDataTableAsync gets CDW.ConnectionName & ":" & CDW.TableConnectionName as its last argument. I probably need to pass "" there so the browser opens the local copy, not something tied to the external source. The table-exists check in clsProject uses the caller's name only for Working and Master tables. It ignores the name for every other type, so a check on a hidden or other data table looks at the wrong table. I will add HiddenData and Othr_ to the branch that validates the given name. An empty name after validation should still return False.

The test builds a small external SQLite file with three rows: two DO rows for S1 and S2, and one PH row. It registers the connection and the mapping through clsConnections the same way Manage Connections saves them, answers frmConnect, and clicks mnuFileOpenExternal. Then it waits for a frmBrowser with two rows. It reads the new table back and checks that the stations are S1 and S2 in order and that S2's Result is 6.25. This confirms that the external connection is used, that the PH row is left out, and that values come through intact. The cleanup removes the external file.